The start-timer manager no longer fits the shared scheduler and injection libraries. The library renamed the lifetime scope and the job-type enum member it uses. Its bare `Job` reference is also ambiguous now that a namespace with that name exists. The scheduler should build again and keep fetching enabled start-timer jobs from metadata and computing their next run times as it does today.

StartTimerManager registers itself with `LifetimeScopeType.Scoped`. Its `GetStartTimersToUpdateNextRunTime` asks `_metadataManager.GetEnabledJobs<Job>` for the `JobType.StarTimer` kind. The shared enums were renamed: the lifetime value is now `LifetimeScoped`, and the start-timer job type is `StartTimer`. So both references have to follow. Inside the `PrireNor.Scheduler` namespace tree, `PrireNor.Scheduler.Job` is a namespace, so an unqualified `Job` probably resolves to it rather than to the metadata class.

I could fully qualify `Job` at each use, as the replication manager does with its own job class. But a using alias inside the namespace block, `Job = Prirenor.Metadata.Scheduler.Job`, keeps the call sites short and matches what I'm doing in StartTimerMapper and TimerStartEventRecurringService. The rest of the method stays as it is: the data-manager call and the delta mapping.

StartTimerMapper and the replication manager need the same scope rename, and TimerStartEventRecurringService and the replication manager need their own job-type renames. Any remaining uses of `StarTimer` or `Scoped` elsewhere still need a look. A test should confirm that the manager resolves from the container and that `GetEnabledJobs` is called with `JobType.StartTimer`.